The document editor model exposes its VAT summary (rate rows, bases, tax totals, report title) through an accessor called "options". The name misleads anyone reading the form code or the tests: they expect configuration settings, not a computed breakdown of tax amounts. The member and its accessors should carry a name that says they hold the document's summary. Behaviour must not change, and every caller, including the document form and the document tests, should read naturally afterwards.

Today DocumentEditorModel keeps a SummaryBuilder in a field named options, with GetOptions and SetOptions around it. The loaders build a new SummaryBuilder, call Load on it with a reader and a ReportType, and then use GetReportTitle to decide whether to show alternate amounts. DocumentForm.FillSummary reads the rows, base totals, tax totals and combined totals through GetOptions. So the object is the tax summary, and "options" says nothing about what it holds. The type is already called SummaryBuilder, and the form method that uses it is FillSummary.

I'll rename the field to summary and the accessors to GetSummary and SetSummary. I'm not adding a wrapper or keeping GetOptions as an alias. The class is internal, so the callers are within reach and I can update them all at once. A leftover alias would only keep the confusing name in use. The rename is mechanical: every Load call, every GetReportTitle check and SetSelectedPath branch, and every total label in FillSummary keeps its logic and only changes the accessor it calls. I still need to search the whole project for GetOptions and SetOptions so none are missed, including the other loader paths further down the model.

The tests in the order, financial, other and stock document suites check rates, bases, Order values and GetTaxTotal through the accessor. They need the same rename, with their expected values unchanged. Values staying identical after the rename is the point the tests should pin down.